The check-in screen still relies on the trips service and its older traveller model to check in the chosen passengers and to bring back the trip. Check-in should go through the check-in service and answer the refreshed trip. That trip must carry boarding passes for the selected passengers, their infants, and anyone on the booking who was already checked in, so the boarding pass step has everything it needs.

Today the page model calls the trips service to check in the selected passengers, passing the confirmation code. It reads Travellers and CurrentConfirmationCode from the result, then asks the same service to handle passengers who were already checked in. The check-in service already has StartCheckIn, which hands StartCheckInAsync to Task.Run. It also has GetTripCheckInResponse, and I expect that one waits for the outcome, though I still need to confirm how it resolves. I'll add a method here that takes the CheckInModel, merges the passenger IDs with the infant IDs, starts check-in, and answers the response. A null infant list should count as empty, and duplicates should be dropped. Keeping this in the check-in service means the flow reuses the existing start-and-respond path and doesn't grow a second check-in route in the trips service.

For passengers checked in earlier, the method returns the trip unchanged when the trip is null or the ID list is null or empty. Otherwise it joins the trip's passenger IDs with the others, without duplicates, and fetches the trip again through TripListService.GetTripByIdAsync. If that fetch returns nothing, the original trip is kept. If it returns a trip, that trip is stored with AddAsync and returned. The interface needs both methods, and the page model moves to Passengers and ConfirmationCode. Tests should pin down:
- infant merging and de-duplication, including a null infant list
- that an empty other-passenger list triggers no fetch and returns the same trip
- that a null refetch returns the original trip
- that a successful refetch is saved before it is returned